Several local variables in the SEM plugin manager code have names that are terse, misleading or inconsistently cased. Examples are `prev` for the parameters of the active template, `PropertyArrayAf` and `raProps` in the reduced-area copy, `afLibraryAFDs` for the library's function list, and the plural-sounding `aFdefinitions`, which holds a single definition. These names make the autofunction update and position-alignment code harder to read and review. Rename them so each one says what it holds and follows the usual camelCase convention for locals. Behavior must stay exactly the same.

In `UpdateAFsAccordingToTemplate` the template's `PluginParametersObject` is cast to `SemAcquisitionParameters` and stored in `prev`. Its `AutofunctionsDefinitions` are then passed to `UpdateAFsAccordingTo` as the old autofunctions, with `copyReducedAreas` set to false. The name `prev` suggests some earlier state, but the value is just the template's parameters. I'll call it `templateParameters`. The `as` cast and the unguarded dereference stay as they are, because the comment says the parameters are expected to be `SemAcquisitionParameters`. Adding a null check now would change behavior, and this task should not do that.

Inside `UpdateAFsAccordingTo`, the reduced-area block reflects over `af.Settings` to find every property whose type is assignable to `IReducedAreaLocation`. For each one it reads the property of the same name from `template.Settings` and calls `Set` with Left, Top, Right and Bottom on the existing location object. The locals there are `PropertyArrayAf`, which is PascalCase for a local and so reads like a member, and `raProps`, which is an abbreviation. I'll use `properties` and `reducedAreaProperties`. The `Where` filter and the loop body stay the same. The loop variable `property` is already a fine name.

The method that builds the description list returns null when `afLibrary` is null. Otherwise it calls `GetAutoFunctions` into `afLibraryAFDs` and maps each item to an `AutofunctionDescription`. I'll rename that local to `libraryDescriptions`. The two interface names differ only by the case of the F (`IAutoFunctionDescription` from the library and `IAutofunctionDescription` for ours). That is confusing, but those are type names and probably used elsewhere, so renaming them is out of scope here.

The position-alignment update does three `FirstOrDefault` lookups by display name: rough, fine and plain. Each result goes into `aFdefinitions`, which is reused. When a lookup finds something, the code calls `UpdatePositionAlignmentSettingsFromSettingFile`, sets `Prefix` to "rough" or "fine" for the first two only, and then calls `NotifyChanged`. The variable holds one definition, so `definition` is the right name. I'll keep reusing the single variable rather than splitting it into three, so the structure stays the same. I could pull the three blocks into a helper that takes a name and an optional prefix, and the repetition does invite it. I'm leaving that alone for now, because a pure rename is easier to review and the plain entry deliberately keeps its own prefix, which a helper would need to handle carefully.

Other files in this namespace are getting the same kind of cleanup at the same time. The focus stepping methods rename `d` to `workingDistance`, and a region title's spelling is fixed. So the naming is consistent across the manager classes. All of these are method locals, so nothing outside the methods refers to them. The one thing to check is that no new name shadows a field or parameter in its scope, for example that `definition` or `properties` doesn't collide with an existing member, and the compiler will catch any clash within a method.

Because nothing changes at runtime, tests only need to confirm that behavior holds. Updating from a template should still copy its definitions. Reduced-area locations should be updated in place with the template's bounds. The rough and fine definitions should end up with prefixes "rough" and "fine", the plain one should keep its prefix, and each definition that is found should get `NotifyChanged`. If existing tests cover these paths, a clean build and a green run are enough.